When building vertex positions from a model's faces, the position code casts every vertex index to int before looking up the vertex. Since the face index type is changing along with other files, these casts are unnecessary. Indexing should be direct and consistent.

The position-gathering routine reads the X, Y and Z of the vertex that face.VIndex[vIndexIndex] refers to in mobj.Vertices. It applies scale, and xRev on X only, then pushes the three values into pos and updates MaxPos from the last three entries. Every lookup wraps the index in an explicit (int) cast. That suggests VIndex once held a type that could not index the vertex list directly. Other files are probably changing VIndex to an int-compatible element type, which makes the cast pointless noise.

I am only dropping the casts. The scaling, the xRev sign flip and the MaxPos tracking stay as they are. I won't change how MinPos or the other attribute lookups are written here unless they carry the same cast, and that still needs a look. If VIndex ended up as an unsigned or long type, the build would fail without the cast, so I have to confirm its new type first. A test should load a small mesh and check that the positions and MaxPos are unchanged.